Opening a downloaded vbook can leave the reader stuck on the loading screen instead of reporting a broken book. This happens when the package keeps its .data file at the root of the archive instead of inside a subfolder, when decryption returns no bytes, or when the extracted folder cannot be cleaned up afterwards. In every such case the user should get the normal invalid-book handling: an error in the scene log, the loading panel hidden, and the local book flagged as invalid. A badly packaged or unreadable book must never hang the app.

Three paths in VboInitializer fail to reach the invalid-book handling. In RenameParentFolderIfNeededAsync, the only test is whether the .data file's parent folder already equals fullExtractedPath joined with extractedFolderName. When the archive has the .data file at its root, that parent folder is fullExtractedPath itself, and Directory.Move then tries to move a folder into its own subfolder, which throws. In the load step, when DecryptFileToMemoryAsync returns an empty array, the Length check is false and nothing else runs. The existing comment says this leaves the loading UI active with no error.

For the rename, I want to skip the move when the parent folder is the extraction root. I considered moving the file into a new subfolder instead, but the method only exists to line folder names up. A root-level file is already where it is needed. So a second equality check against Path.GetFullPath(fullExtractedPath), ignoring case like the first, is enough, and the method still returns the file's path. I should document this in the summary. One thing to check is whether currentParentDir is always a full path, and whether a trailing separator could defeat the comparison.

For the empty result, I add an else branch that awaits HandleInvalidVbook with vbookInDB and fullExtractedPath. That treats it like any other failure, and I delete the stale comment. Inside the cleanup, Directory.Delete can throw, for example on a locked file. Today that exception would escape before the package is flagged. I wrap the delete and the wait in a try/catch that logs a warning through MyDebug.LogWarning. successDeleteWithRetries stays false in that case. I still need to confirm that the flagging after the if does not depend on it.

A test should build a package that holds only a root-level alice.data and download it over the existing book. After opening it, the scene log should start with "Error" and the loading panel should be hidden. The original package bytes must be restored afterwards so that later tests see the real book.